The web request helper leaks HTTP connections. The successful-response path never disposes the WebResponse, and a failed request never closes the response that comes with the WebException. Repeated calls can exhaust pooled connections and cause later requests to hang. Both the success and failure paths must release their responses.

Right now the method writes the body and closes requestStream. It then calls request.GetResponse(), reuses requestStream for the response stream, and reads it with a StreamReader. The reader is closed explicitly, but the WebResponse itself is never disposed. When the server returns an error status, the WebException carries its own Response, and the catch only switches on e.Status to set sWebException, so that response is never closed either. Each unreleased response probably holds a connection from the pool. I'll declare the response and the reader with using declarations so they are disposed even if ReadToEnd or decoding throws. A wider try/finally would also work, but using declarations need no change to the nesting.

The existing explicit Close calls can stay, because a second dispose is harmless. In the catch block I'll call e.Response?.Close(). The null-conditional is needed because failures such as name resolution or timeouts have no response, and closing it first leaves the status handling as it is. A test should probably check that an error response gets closed and that sWebException is still set.